When the annex payment data is read from the workbook, field 5 (the date built from cells K181, P181 and U181) should be filled only when all three cells have values, and left as an empty string otherwise. Today the emptiness check is unreliable. It can misjudge blank or numeric cells, and it also depends on an unrelated cell reference. The result can be a wrong or broken date, or a failure while reading the sheet. The check needs to judge those three cells correctly.

The guard before building AnnePayment[5, AnnePaymentCurr] compares each Value2 directly with "". Value2 is a boxed COM value. It is null for an empty cell and probably a double when Excel stores digits as numbers. So a direct comparison with a string either misclassifies the cell or, if Value2 is bound dynamically, probably throws at runtime for a double. The fourth operand, range[181, 21] != "", compares a Cells item (a Range object, not its value) with a string, so it never reflects the cell's content. It also duplicates U181, which is column 21 of row 181. I will drop it rather than repair it.

I will normalise each value with Convert.ToString before comparing. That turns null into "" and a number into its text, so blank cells read as empty and numeric cells read as filled. I will trim the comment so it no longer describes the range[181, 21] lookup. The three cells stay the same and so does the else path that stores an empty string. The expressions inside the branch still compare Value2 with "" directly and probably need the same treatment; I will look at those next. A test should cover all three cells filled with numbers, one of them blank (null Value2), and all of them blank. It should assert that field 5 is either the joined date or an empty string, with no exception.